The pipe link to the host process breaks down in several ways. When the host closes the pipe, the reader loop keeps spinning instead of shutting down. One malformed message or failing handler stops all later dispatch for good. The language-switch message changes application resources from a worker thread. UTF-8 text passed to and from the 3D engine comes back garbled or truncated, especially with odd byte counts. The live-show buffers leak every time. I want a closed pipe to end the session cleanly, bad messages skipped and logged, and Chinese and English text to round-trip intact.

The read loop calls sr.ReadLineAsync and ignores a null result as if it were a blank line. Null means end of stream, so after the host closes the pipe the loop keeps polling a dead reader and never reaches the shutdown code below it. The simplest fix is to throw an EndOfStreamException as soon as the result is null. The existing handling after the loop then probably takes over, and I should confirm it tears the pipe down the way I expect. Blank lines that are not null are still dropped as before.

The dispatch loop dequeues from receiveContent, deserializes into PIPEDATA and switches on Code, all with no protection. Bad JSON, a non-numeric Data for code -2, or any handler that throws ends the loop, and nothing is dispatched after that. I'll wrap each dequeued message in a try/catch that logs through LogHelper.WriteErrorLog and then moves on. Catching per message, not around the whole loop, lets one bad line cost only itself. Code -2 still does its discarded Convert.ToInt32, but a failure there now drops only that message.

Code 9 removes and re-adds a merged dictionary in Application.Current.Resources directly from this polling thread. Those resources belong to the UI thread, so the whole branch should run inside Application.Current.Dispatcher.Invoke, as codes 4, 5 and 8 already do. Invoke is synchronous, so any exception, such as Add being handed null when no dictionary matches, comes back to the dispatch thread and the new catch logs it. Code 2 allocates two ANSI buffers with StringToHGlobalAnsi and never frees them. I'll call FreeHGlobal on both once StartLiveShow returns. The camera-selection confirm button has the same leak, and so does the LanCode template sent after InitView, so they need the same fix.

The UTF-8 decoding is the deeper problem. It reads the native buffer with PtrToStringUni, takes the UTF-16 bytes and reinterprets them as UTF-8. That read stops at the first two-byte zero, not the first zero byte, so an odd-length string picks up a stray byte, a NUL or a U+FFFD, and the code then cuts at whichever comes first. The sending side in SentUtf8Message does the mirror image: it packs the UTF-8 bytes into a UTF-16 string, so a final odd byte is lost. Patching the cutting logic would not fix that. Reading with Marshal.PtrToStringUTF8 stops at the first zero byte and decodes correctly. Sending should allocate length plus one bytes, copy the UTF-8 bytes, and write a terminating zero. The same PtrToStringUni pattern exists in a helper and in the data cache, and all of them need to change together so the engine sees one consistent encoding.

I'll keep the cut at the first NUL or U+FFFD. With the new read a NUL should no longer appear, but U+FFFD can still come from invalid bytes the engine sends, and keeping the check costs nothing. If the pointer is zero, PtrToStringUTF8 probably returns null and IndexOf would throw, so I need to check that the surrounding catch handles it.

Tests should cover several cases. A malformed line followed by a valid one should still dispatch the valid one and log the error. Closing the host end should end the read loop rather than leave it spinning. Round-trips through SentUtf8Message and the readers should use odd-length ASCII such as "abc" and mixed Chinese text, with nothing trailing or cut off. Code 9 sent from the pipe should switch the language without a cross-thread failure.